Two commands misbehave. Listing a collection's documents prints only the first page the service returns, so larger collections come out incomplete. Deleting employees by name with an empty or missing name matches every employee, since every name starts with the empty string, and the whole collection is wiped. The listing should print every document, and an empty name should delete nothing.

The documents listing calls ReadDocumentFeedAsync once with cross-partition FeedOptions and prints what comes back. That is one page only, and the response continuation is never used. I want to loop instead. After each page I copy documents.ResponseContinuation into options.RequestContinuation and keep going while it is non-empty. Reusing the same options object keeps EnableCrossPartitionQuery set on every call. A do-while fits because the first call has no continuation. The test should add enough employees to pass one page, 100 more after e1, and check that all 102 ids are printed.

In the delete-by-name query, a null employeeName is currently replaced with string.Empty. STARTSWITH against an empty prefix is true for every first, middle and last name, so a blank argument selects and deletes everything. I could reject the argument earlier, but binding null keeps the query path unchanged. STARTSWITH with a null prefix matches nothing, so both null and empty now select no rows. The command should still run, reporting "Total 0 documents to be deleted". The test should pass an empty name, check that zero count, and then confirm e3 still exists.